The hex and serial helpers in this class convert values back and forth for no reason. The checksum loop turns each element into a decimal string and parses it back. The hex-to-bytes routine casts a byte to byte. The hex-to-text routine wraps a char in a string before appending it. The text-to-hex routine calls ToString on its input before indexing it. The serial read path copies the whole subsystem list into an array just to read one element. I want these helpers to produce the same output without the extra round trips and copies, so they are easier to read and cheaper on every received frame.

In the checksum routine, each element of b goes through ToString and then Convert.ToInt32 in base 10. b is probably a byte collection. If so, that round trip gives back the same number, and adding b[i] directly to suma gives the same sum with no string allocation or parse per byte. I still need to confirm the element type of b. If it held chars, the direct addition would add character codes, while the old parse would throw on anything that isn't a digit. So the check decides whether behaviour really stays the same. The hex conversion and Substring logic after the loop stay as they are.

In the serial read handler, the Read offset is taken from listSUBSYSTEM.ToArray()[indexSUBSYSTEM].bufferResidual.Length. Every other access on those lines indexes the list directly. ToArray copies the whole list on every data-received event just to read one field. Indexing the list directly reads the same bufferResidual from the same element, so the offset is unchanged and the allocation goes away.

The other edits are smaller. Convert.ToByte already returns a byte, so the cast does nothing. StringBuilder.Append takes a char directly, so converting the char to a string first adds nothing, and the appended text is identical. In the text-to-hex loop, CharASCIIs.ToString()[i] is a no-op if CharASCIIs is a string. If it is a char array, though, ToString gives the type name rather than the contents, and the loop would be indexing the wrong text against CharASCIIs.Length. Indexing CharASCIIs directly is correct either way.

A test should pin down the following:
- the checksum for a known byte sequence
- the bytes produced from a spaced hex string
- a hex-to-text round trip
- the hex output of a known input to the text-to-hex routine
- a serial read with a non-empty residual, to check the new bytes land after the carried-over ones